The dashboard charts (monthly targets per branch, modality utilization for a day, and the weekly utilization heat map) need to return real figures, and those figures must leave out cancelled orders and reservations. Otherwise a cancelled order still counts toward a branch's achieved amount. Separately, once a single order line is authorized, that order still has to appear in the technician order list for the patient. The line also has to appear in the service export with its normal state and price. Both behaviours need API-level tests so they hold over time.

The dashboard logic sits behind `dashboard/GetTargetsList`, `GetUtilizationList` and `GetUtilizationHeatMapList`. It filters orders with `!o.IsCancelled`, scoped to the requested branches and to the calendar month of the given date by `CreationTime`. It then sums `NetAmount` against `GetBranchMonthlyTarget`. Utilization and the heat map read reservations whose `Status` is not `Cancelled`. Utilization takes the whole day, from `date.Date` to one tick before midnight, and counts per modality from `GetModalities`. The heat map groups by day of week and hour. Targets key off creation time, not the order's service date. So the test has to query with today's date even though the orders are booked for 2026-04-06.

For the chart test I build one input on branch 32 and send it as a reservation, a live order and a second order that I cancel. The achieved amount then has to equal just the one live order, 135. The reserved count for the modality group and the April heat-map bucket must each be 1. These endpoints aggregate across everything in the shared database, so I keep this test on a branch and a month no other test touches. I note that in a comment so nobody reuses them. The utilization result is read by position, and that probably depends on the order in which `GetModalities` returns modalities. That coupling is worth keeping in mind.

The technician test creates a two-line order and authorizes only the second line. It checks that the patient's technician list still holds exactly one order. It also checks that the export row for that line keeps the `Ordered` state and the 60 price, and carries the authorization flag. Authorizing a line should flag it, not change its status or drop it from either view.